The club equipment donation test opens the donation popup from the lobby and taps its tabs and close, but it never checks what the popup displays. It should also confirm the donate label, the starting count text and the batters' tab count, so display regressions get caught.

Right now ClubTests2 taps the lobby's club button, picks donate under ClubContribute_Select, finds the Popup_ClubEquipDonation and asserts only that it is not null. After that it taps m_tabSprite1 to switch to the pitchers' tab and back, then closes. If the popup's labels came up empty or showed the wrong counts, the test would still pass. So, right after the null check, I want to assert on the texts the popup has just set: the first entry of m_normalLabel should read "기부", the fourth should read "0/10" since nothing is donated yet, and m_tabLabel[0] should show the batters' tab as "타자(n)".

For n I take the count of m_stBatEquipHaveList_new from Data_Base.UserInfo.GetInstance(). I don't hardcode a number, because the test's inventory could change. These checks run before any tap on the popup, so they pin down the initial batters' tab state. Those label fields probably need to be reachable from the test, and I still need to check that. I'm also extending the class summary to mention the labels.